Pressing a number key that has no matching bot crashes the player-switching logic. If only one or two bots exist in the scene, pressing 2, 3 or 4 throws an out-of-range error instead of doing nothing. Pressing a key past the number of found bots should simply be ignored, so scenes with fewer bots keep working normally.

In Update, each number key switches the camera to a bot by index into Bots. Key 1 uses the first bot, key 2 the second, and so on up to 4. The comment above these blocks even admits that a key past the number of found bots throws. On such a key, the block re-enables and clears the reference point's TrailRenderer and then indexes Bots past its length. So the trail state is changed before the exception fires, and the switch never completes. Guarding each key on Bots.Length being greater than its zero-based index fixes this. That means Length > 1 for key 2, > 2 for key 3 and > 3 for key 4. The key is then a no-op, and the trail and camera stay untouched. I'm leaving key 1 unguarded on the assumption that at least one bot always exists. That is probably worth a look if Bots can ever be empty.

I could fold the four near-identical blocks into a loop over key indices with one bounds check. That would be cleaner, but it widens the change. A per-key guard is minimal and easy to review. I'll also update the comment to say that out-of-range keys are ignored. A test should build a scene with two bots, press 3 and 4, and check that there is no exception and that currentPlayer and CameraScript.currentRobot are unchanged. It should also check that key 2 still switches.